The utility service method that loads evidence images is misspelled as `RetriveImageFromLocation`. That typo spreads to every view model and model that shows evidence thumbnails or selected images. Please correct the spelling so the API reads properly and is easy to find by search. Image loading should behave exactly as it does now.

In this view model, building an `EvidenceGallery` for a photo sets `ImageSource` in the object initializer and then assigns it again right after. Both calls go through `_utilityService.RetriveImageFromLocation(evidence.Path, evidence.FileName)`. The misspelled name appears at many call sites: other view models, the selected-image property getters, and a gallery factory in the Models namespace. The rename has to happen everywhere together, including the declaration on the utility service and its interface, which still need a look. I am doing a straight rename rather than adding a correctly spelled alias next to the old name, because an alias would leave two names for one operation.

The duplicate retrieval here means the image is loaded twice. I will leave that redundancy alone so this stays a pure rename with no behaviour change, and look at it separately. Nothing in the logic should differ. The real check is that the project compiles with no remaining references to the old name, including in any test mocks of the utility service.